The pixel-to-metre factor 0.025 and the 0.175 texture tiling factor are typed in by hand as literals in several game objects (balloon sizes, basket vertices and offsets, rope lengths, polygon UVs). If anyone changes the world scale, every copy has to be found and edited, and one that is missed puts physics and visuals out of step. Each factor should be defined once so every object reads the same value. A few local names (max, temp, d, body for a fixture) are also misleading and should say what they hold.

The balloon builds its sprite and highlight sizes as new Vector2(90, 120) * 0.025f, which converts texture pixels to metres. The basket repeats the same 0.025f for its hull vertices, pin offset, collision bar and rope length, and the polygon object uses 0.175f for world-space UVs. Nothing ties these numbers together, so they can drift. I am moving them into shared settings, GameSettings.WorldScale and GameSettings.TileScale, and every object reads those. That fits better than a private constant per class, because the whole point is that all objects agree on one scale. Each product stays in the same order, so the results should not change. I should still search the rest of the project for stray 0.025f and 0.175f literals that belong to the same scale.

While I am in these files I am cleaning up some names. In the balloon, the AABB half-extent is the sprite's diagonal length, so I call it diagonal and not max. In CullTest, temp becomes aabb and the containment check returns directly. A copy is still made from the AABB struct before it is offset by Rope.EndBody.Position, so the stored local box does not change. In the other classes, variables named body that actually hold a Fixture become fixture, and d becomes halfSize. The Math.Max result is already a float, so the extra cast can go.

A test should check that balloon sprite sizes, basket vertex positions and polygon texture coordinates match the values the old literals gave. It should also check that CullTest still treats an AABB that touches the clip bounds as visible, and still does so after many calls.